Posting an Int64 through the windows messaging class should pass the value as the pointer-sized message parameter it really is, and failing to do so in a 32-bit process should be reported clearly. Also, an exception thrown while decoding a received message or inside a MessageReceived handler is silently swallowed today. It should reach the application's thread-exception handling so failures are visible instead of vanishing.

Today SendMessage(long) hands int64Value straight to PostMessage. Whether that overload matches the pointer-sized LPARAM is unclear, and it probably needs a look. In WndProc, the decode-and-dispatch block ends in a bare catch with an empty body. Any bug in a handler therefore disappears. I'll wrap the value in new IntPtr(int64Value) so it travels as the native LPARAM. The cost is that a 32-bit process throws OverflowException for values out of range. I prefer that over silent truncation and will note it in a comment. For the catch, I'll take the exception and pass it to Application.OnThreadException, not rethrow it. Rethrowing would unwind through the window procedure, so I'll still call base.WndProc afterward.

The test should send an Int64 above the Int32 range, such as 5000000000, and check that it round-trips. It should also add a MessageReceived handler that throws, pump with Application.DoEvents, and assert that Application.ThreadException, or the library's own exception handler if one is registered, receives exactly that exception.